The level test classes (02–06, 07–11, 12–16) each keep their own copies of the same helpers: picking an item out of the bag, checking the log for exceptions, asserting a win together with the level's hint keys, and asserting a failure followed by a restart. These copies have already begun to drift apart in naming, in default waits and in how the log is scanned. The helpers should be defined once, shared by every level test class, and behave the same everywhere, so that fixing one fixes all.

In the 07–11 tests, Use waits one second and then runs the bag-slot trick inline. It looks up the slot through Window_Bag.GetItem, renames the slot's GameObject to the item name, taps its Trigger path, and restores the name. The class also carries private NoExceptions, Won and FailedThenRestart(float). The 02–06 and 12–16 classes have near-identical versions. 02–06 calls its restart helper Failed and takes no wait. 12–16 scans the output from a saved start offset for any "Exception". So a shared base is the obvious place for these helpers.

I'm moving Select, NoExceptions, HintKeysDone, Won and FailedThenRestart into SceneTest as protected members. The 07–11 Use then shrinks to Wait(1), Select(item) and Tap(target). I keep the one-second wait in Use rather than inside Select. 12–16 wants 1.5 s, and 02–06 calls Select directly after its own waits, so the delay stays per caller. FailedThenRestart gets an optional seconds argument that defaults to 0 and only waits when it is positive. That lets 02–06 replace Failed() with FailedThenRestart(), while the 07–11 call sites that pass a duration keep working unchanged.

The edge case is the exception check. The shared version looks for "\nException: " across the whole output, so 12–16 loses its start-log offset and its broader match, and its m_StartLog field goes away. Whether the start screen logs something that now matches still needs a look. Each suite's win, failure and restart checks have to pass as before.